On the VM server detail page and the VM server edit page, the "Used" figure does not reflect the virtual machines that actually live on that server. It should equal the sum of the capacities (costs) of every VM related to the server, whether running or stopped. Operators rely on this number to judge how much of a VM server is already committed before placing more machines on it, so a wrong value is misleading.

Today the detail action for a VM server already splits its related machines into running and stopped lists and shows an operation status, and the test only checks those parts. The "Used" row in the basic info table, and whatever the edit action reports as the VMs' total cost, are probably computed from something other than the related VMs' Capacity values, or not summed at all. The need is to derive the used amount from the server's own VMs, adding up each one's Capacity, so both pages agree.

I want the sum to include stopped VMs as well as running ones, because a stopped VM still reserves its share of the server. Computing it once per server, from the same relation lookup the running and stopped lists use, is probably better than recomputing it separately in each page. The edit action's JSON needs a field carrying the total, which the test reads as vmsTotalCost, and the detail page's Used row must render the same number. I still need to look at how both actions load the server's machines and where they read Capacity.

The test should create one running VM with capacity 5 and a second VMware VM with capacity 2 that is related to the same server but not started, update and create them in one change, and then log in once. It should check that the Used row in BasicInfoTable reads 7 and that the edit action's output contains "vmsTotalCost":7. This covers both pages and confirms that the stopped VM is counted.